Button sizes on the main menu and the options menu are hard-coded separately at every button call. The main menu uses 200×80 and the options menu uses 200×50. Resizing the buttons means hunting down and editing each call by hand, and it is easy to miss one. The sizes should be defined once per menu in a shared place, so that a single edit resizes every button in that menu.

In the main menu's GUI code, each of the four buttons (Play, Option, More Games, PlayerName) builds its Rect from Screen.width / 2 plus the shared tween offset deltaX. Each one repeats the literal width 200 and height 80. The options menu does the same across nine buttons, from music down to back, with a literal 200×50. The numbers really describe each menu's button style, but they are copied into every call. Tuning the layout means thirteen edits, and one overlooked call leaves a mismatched button. I'm moving them into named constants on GeneralGUI, which both menus already sit alongside in the CustomGUI namespace. The main menu gets MM_BUTTON_WIDTH and MM_BUTTON_HEIGHT, and the options menu gets OM_BUTTON_WIDTH and OM_BUTTON_HEIGHT.

I'm keeping separate main-menu and options-menu pairs rather than one shared size, because the two heights differ today and merging them would change how a screen looks. The constants should hold the current values so rendering is unchanged. The vertical steps (100 on the main menu, 60 on options) stay literal for now. They are tied to the heights, so they probably deserve the same treatment later. The tween offset and the Screen.width / 2 anchor are unchanged. A test, or a quick visual check, should confirm that every button still draws at its former size and position in both menus.